Test runs that wait on server replies time out too early. Frames run fast, so the game-time budget in `RunUntil` is spent before any real network reply arrives. The flaky step is the wait for the login buttons after startup. Waits should survive slow real-world replies, and that step should check a dependable readiness signal.

Today `RunUntil` hands straight off to `UnityEngine.Host.RunUntil(done, seconds)`, which runs frames until `done` holds or the game-time budget is used up. Simulated frames race through game time, while network replies arrive on the real clock. So a 30 or 60 second budget can run out within a fraction of real time, before the server answers. I'll keep the game-time semantics but loop: each time `Host.RunUntil` returns false, I check a `Stopwatch` and give up only once real elapsed time also exceeds `seconds / 10`. This way a wait times out only when both clocks have run out. I'm not switching to a pure wall-clock timeout, because game-time waits for animations and timers should keep working as they do now. One edge case: each failed inner call burns a full game-time budget before the stopwatch is checked, so a real timeout can overshoot a little. That seems acceptable.

For `StartToLoginButtons`, the current check looks for the `Login` child of `LoginPanel` being `activeInHierarchy`. I'd rather use `LoginMgr.CanLogin`, which `LoginInit` probably sets when the buttons appear, together with `Shows<LoginPanel>()`. That still needs confirming in the login code. A test should pin down that `StartToLoginButtons` passes with a delayed server reply.